Several local-sync paths leave the station's data wrong. When no categories are stored locally and the app is online, nothing is fetched from the server, so the product screen stays empty. After login, printers the server no longer lists stay in the in-memory list, and printers that are new to this station are never saved. Each saved sale detail is also given the same local key instead of its own row id, so details can't be matched back to their rows. Sync should leave local storage and in-memory state matching the server, and a failed category fetch should reach the caller as an error.

In `GetCategoriesAndProductsAsync`, when `CategoryDAO().GetAsync` returns nothing and `AppSettings.IsOnline` is set, the loop inserts the items of `eventTickets`, but that collection is the empty local result. Nothing is ever requested from the server. I'll call `EventAPI.GetAsync()` there and group the returned products by `CategoryID` into `CategoryModel`s (`RemoteKey`, `Name` from `CategoryName`, `Products`) before the insert loop. `EventAPI` currently swallows exceptions, so I'm making it rethrow. Here I catch, hand the exception to `callback` together with the still-empty list, and return without inserting anything. A test should fetch with an empty store, check the category names and products, then read the categories back and confirm they were persisted.

For printers, the login sync deletes local rows the server dropped but then assigns `localPrintes` to `AppSettings.PRINTERS`. That list is probably stale: it may still hold the deleted rows, and printers new to this station never appear or get stored. Entries in `result.printers` with `LocalKey == 0` are probably the unmatched new ones. I'll insert those and publish `result.printers` instead. The test deletes one printer locally, adds an orphan with `RemoteKey` 9, logs in again, and expects keys 1 and 2 both in storage and in `AppSettings.PRINTERS`. For sale details, sqlite-net's `Insert` appears to return a row count rather than the new id, so every `LocalKey` ends up the same. I'll read `last_insert_rowid()` after the insert, as the DAO `Insert` methods do, and test that the stored detail keys match the returned ones.